The energy module's SettleFlow names its ports energyNetworkPort and energyNetworkPort2 and its result num, so it is unclear which port is the output and which is the input. Readable names are wanted so the flow logic can be checked at a glance, with no change in behaviour.

SettleFlow first sets EnergyUsed to 0 and EnergyNeeded to -_mod. It then calls base.GetOutInPorts, which fills the output port first and the input port second. It computes Mathf.Max(input power + _mod, 0). If that value is positive, the cost counts as used and nothing as needed. The value is then written to the output port. The names energyNetworkPort2 and num hide all of this, so the comment about input 3 giving output 2 is hard to match against the code. I am renaming the ports to output and input, following the out-parameter order, and num to outputPower. Sibling modules (the lamp, the switch, the random router) get the same names so the pattern reads the same everywhere.

This is a rename only. The arithmetic, the positive-only condition and the default needed cost stay the same. The main risk is swapping the two names, which would silently write the result to the input port. A test should pin that down: input 3 gives output 2 with the cost used, and input 1 or less gives output 0 with the cost needed and not used.